Every coordinate editor has a bug in its OK-button check. The Y value is validated with the X rule, so a Y that is invalid as a Y coordinate can still enable OK, and a valid one can be rejected. This includes the "/nya" line editor. The Y value should be checked by its own rule, and the doc comments should say so.

Separately, the property grid should show the Japanese display names that are declared on properties, not the raw member names like mNo or mGroup. This matters for new settings editors such as comment number and group.

In ChkEnable of this "/nya" editor, mDataX goes through ChkDataX, and then mDataY also goes through ChkDataX. A true result disables OK. So the Y coordinate is judged by the X check, and ChkDataY is never consulted. The same copy-paste slip appears in each sibling editor's ChkEnable. I fix it everywhere by calling ChkDataY(mDataY), which leaves the order of checks and the early-return pattern unchanged. The summary comment above ChkEnable currently says X and Y pass ChkDataX, so I reword it to name ChkDataX and ChkDataY. A test should give an X that passes and a Y that ChkDataX accepts but ChkDataY rejects, and confirm that OK ends up disabled. The converse should enable OK once the path names an existing ".nya" file.

For display names, the editors mark properties with PropertyDisplayNameAttribute, and the new classes use a type converter named PropertyDisplayConverter. The grid still needs a descriptor that reports that name. I add a PropertyDescriptor wrapper whose DisplayName reads the attribute from the wrapped descriptor's Attributes. If the attribute is missing, it falls back to the original DisplayName, so unmarked properties look the same as before. Every other member delegates straight to the wrapped descriptor: CanResetValue, ComponentType, GetValue, SetValue, IsReadOnly, PropertyType, ResetValue and ShouldSerializeValue. That way setters such as mNo's still run and re-trigger ChkEnable. Passing desc to the base constructor keeps the name and attributes, including Description. I wrap rather than rely on a built-in display-name attribute so the project's own attribute drives the label.

I still need to check that PropertyDisplayConverter's GetProperties wraps each descriptor in this class. Tests should confirm that "No (コメ番)" and "グループ" appear as labels, and that editing through the grid updates the underlying field.